Code that uses the Facturak entity class does not compile against it. Callers refer to CFDI version names such as Cfdv33, V32 or CFDI40 and to PAC names such as Finkok, SmartWeb or Solución_Factible. They also use payment-client kinds like NoAplica, ordering options like Fecha and Serie_Folio, and the feedback option Si. None of these exist in the class's enumerations. Callers also read and set IdGuardataProject, IsAutomaticSending2Guardata and EstadoDeCuentaCombustible on it. Please make the class accept all of these names, including CFDI 4.0 and the missing PACs, so the callers build and work unchanged.

Each enumeration in the class currently has a single spelling per value. The version enumeration runs from Version_2_CFD_2010 up to Version_3_3_CFDI_PAC_2017 = 4. ePSECFDI ends at InvoiceOne = 7. eTipoClientePago has DefaultC, OASIS and HoteleroGenerico. The ordering enumeration has RazonSocial, AñoMes and Año. eFeedBackProcessValNet has None and ValidaNet_To_MsDynamicsGP. The callers name many other members, and they fall into two kinds. Some are alternate spellings of a value that already exists: CFDV33 means Version 3.3, Nombre_del_Cliente means RazonSocial, and Si means ValidaNet_To_MsDynamicsGP. Others are real values the enumerations do not have yet, such as CFDI 4.0, PACs like Finkok or ConectaCFDI, NoAplica, and the Fecha ordering.

For the alternate spellings I will add alias members that equal the existing member, for example V33 = Version_3_3_CFDI_PAC_2017 and FacturaHoy = FactureHoy. I prefer this to renaming, because a rename would break whatever code already uses the current names. I also prefer it to rewriting every caller to one spelling, because that touches far more code and the callers clearly depend on many spellings. Visual Basic allows several members with the same underlying value, so I can keep the numbering as it is.

For the genuinely missing values I will give new numbers after the current highest one, so that nothing already stored as an integer shifts. Version_4_0_CFDI_PAC_2022 becomes 5, and CFDI40, CFDI_4_0, CFDI_V4 and Ver40 alias it. The new PACs run from NoDefinido = 8 through CFDI_ServiciosAdmonCFD = 25. eTipoClientePago gains 3 to 5, and the ordering enumeration gains Fecha = 4, Fecha_x_Rfc_x_Serie = 5 and Serie_Folio = 6. Whether these numbers match any integers already saved in a database or config for those PACs or orders still needs a look. If something else already stores, say, Finkok under a different number, the assignment has to follow that instead.

Aliases have a cost. Converting an aliased value back to a name, through ToString or Enum.GetName, can return any of the names that share that value, not necessarily the canonical one. Any code that writes the enumeration out by name, or compares names as strings, could therefore see a different spelling than before. Parsing by name keeps working for every alias. A Select Case that lists two aliases of the same value is legal but redundant, and callers probably do not do that. The separate ePSECFDI in the comprobante class has its own different members, such as Ecodex, Konesh and SF. It is a different type, and I will not merge or align it here.

The class also needs three plain auto-properties: IdGuardataProject as Integer, and IsAutomaticSending2Guardata and EstadoDeCuentaCombustible as Boolean. They start at 0 and False. Code that persists or maps this class will probably need to learn about them too, and that still needs checking.

A test should pin the following. Every alias equals its canonical member. The existing numeric values 0–4 for versions, 0–7 for PACs, 0–2 for client kinds and 0–3 for orders are unchanged. The new values do not collide with any existing canonical value. Enum.Parse accepts each alias name. The three new properties have their default values and round-trip when set. Beyond that, the main check is that the dependent callers compile.